The XSD writer does not refer to named enumerated and bit-string types by name; it writes them in place, duplicating their definitions. Application types such as BACnet Any must still be written in place rather than pointing at named types that do not exist in the schema.

Today WriteTypeXsd writes a "type" attribute naming the type only when the type has a name, that name equals its simple name (no dots), and GetXsdType returns null. That last check is the likely problem. GetXsdType probably returns a mapping for enumerated and bit-string types, so a named enumeration or bit string falls through and is written in place every time it is used. Meanwhile BACnet_Any probably has no mapping, so it can be referred to by a name that is never defined. In short, the rule keys on "has an XSD mapping" when the question that matters is whether the type is an application primitive.

I replace that check with an explicit test. Anything that is BACnet_Any, or a BACnet_DataType that is neither BACnet_Enumerated nor BACnet_BitString, counts as an application type and is written in place. Everything else that is named without dots is referred to by name. I test by class rather than adjusting GetXsdType, because other code probably relies on that mapping. I also update the summary comment to match.

Tests should check three things: a named enumeration and a named bit string are written as name references, BACnet Any and a primitive such as an unsigned are written in place, and a dotted name is still written in place.